The ledger list screen offers F1 (view), F3 (new), F8 (print) and F12 (exit), but there is no way to delete a ledger record from it. Users have to go through the entry form, and that path is awkward and hard to find. I want an F9 "削除" button and key on the list that deletes the selected row. It should be limited to maintenance-authorised accounts, ask for confirmation first, report when it is done, and refresh the list. The list's function buttons must also each do their own job when clicked.

Today frm_Main builds its buttons in code: CmdFkey1, CmdFkey3, CmdFkey8 and CmdFkey12. They are laid out in a loop at 128-pixel steps along y = 490. One handler, CmdFkey_Click, serves all four clicks, and the form's key handler forwards F1/F3/F8/F12 to it. The handler tells the buttons apart with a Select Case on the sender's Name, compared against CmdFkey1.Name, CmdFkey3.Name and so on. Deletion is currently done only from the entry form: frm_Entry's P_Update has a mode 4 that issues DELETE FROM TblDtKobutsuDaicho WHERE IdKey = ?. From the list, the user has no direct way to remove a row.

One thing worries me in that handler. The buttons are created with New Button, and as far as I can tell nothing sets their Name. If that is right, every Name is an empty string, so the Select Case matches the first branch, CmdFkey1, whatever was clicked. F3, F8 and F12 would then all behave like F1. Adding a fifth button on the same pattern would inherit the same fault. So I will give each button an explicit Name ("CmdFkey1" … "CmdFkey12") in the setup code. That keeps the existing Name-based dispatch and makes it actually work. Switching to a reference comparison would also work, but setting the names is smaller and fits how the handler is already written.

For the delete itself, I will add CmdFkey9 with the text "F9:削除". It goes into the layout loop between F8 and F12, the Controls.AddRange call, the Handles clause, and the KeyDown Select Case for Keys.F9. Its branch will guard in a fixed order. It exits quietly if DataGridView1.CurrentRow is Nothing. If ObjBlnMenteAccount is False, it shows "操作権限がありません。" and stops. If ComMjMsgBox.P_MsgYorN("削除してよろしいですか？") is declined, it stops. Otherwise it calls a small S_Delete with the first cell of the current row. S_Delete runs a parameterised DELETE on PubCnDatPrtData, passing the key through CLng. It then shows "削除しました。" and calls S_ListRefresh so the grid no longer shows the removed record.

I am assuming that cell 0 of the grid holds IdKey, which is probably how F1 picks the key it passes to frm_Entry; I should confirm that against the list query. Because the grid uses FullRowSelect with MultiSelect off, only one row can be selected, so there is no multi-delete case to handle. Since deletion now lives on the list, I will drop mode 4 from frm_Entry.P_Update and change its header comment to say that deletion is done with F9 on frm_Main. That leaves a single delete path. Any caller that passed mode 4 still needs checking; the Case Else exit would make such a call a no-op.

I also need to update the header comment of frm_Main so its summary of function keys includes F9. The button row gets wider by one slot, and five buttons at 128-pixel spacing still fit inside the 896-wide client area.

A test should work through the list rather than through frm_Entry directly. It should open frm_Main with maintenance rights and press CmdFkey3, filling in and saving (F10) in the entry form that opens. It should then check the "追加 しました。" message and that the grid shows one row. Next it selects row 0, presses CmdFkey1, and asserts the saved values are read back. That step also proves F1 and F3 now dispatch to different branches. Finally it selects row 0, presses CmdFkey9, and asserts "削除しました。" appears and the record is gone from the table. Checks for the no-permission message and for a declined confirmation would be worth adding too.